The menu's UI code no longer builds against the game code around it. The takedown-move picker calls a selection method that isn't the current way to choose a move. The colour swatches read a palette field by the wrong name. The attachment rows' arrow buttons call a refresh step that doesn't exist where they are built, so cycling an attachment can't work. I want the menu to compile again. Cycling a takedown move should select it. Swatches should show their palette colour. Stepping through an attachment slot should fit that attachment to the weapon and update the row's name, blurb and position count.

The move picker's arrow handlers step `cur` around `opts` with wrap-around, then call `TakedownMoves.Select(opts[cur].id)` before updating the name, blurb and count labels. The swatch loop colours each dot from `CharacterLook.Palette[i].color`. The attachment row builder wires its `<` and `>` buttons to lambdas that step `index` around `ids` and then call `Refresh()`. Nothing in that scope seems to define `Refresh`, so the calls probably have nothing to bind to. These look like drift against the current APIs. Moves are chosen by assigning `TakedownMoves.SelectedId`, and palette entries expose their colour as `col`. Other menu code is being renamed in the same pass too (`NewPage`'s `wash`, the stats table's `label`).

For the moves and swatches I only retarget the member names. The logic stays as it is. For the attachment row I am adding a local `Refresh` next to the buttons so it captures `def`, `slot`, `ids`, `index` and the row's labels. A class-level helper would need all of those passed in. It calls `Loadout.SetAttachment(def, slot, ids[index])` so the choice actually sticks, then looks the id up with `WeaponCatalog.Attachment`. That lookup can return null, so the name falls back to the raw id and the blurb to an empty string. The count reads `(index + 1)/ids.Length`, matching the move picker's format. The wrap arithmetic already keeps `index` in range.

I still need to check that `Loadout.SetAttachment` takes these argument types. I also need to check whether the row's initial label text matches what `Refresh` would produce. Worth testing: every attachment id offered for a slot resolves in the catalogue to that slot, so the null fallback rarely shows. The new catalogue tests already assert this for each weapon's options.